The popup code quietly hides setup mistakes. Asking whether a popup is showing reports false when no PopupManager exists, and an icon row with no texture assigned draws as an empty row. Both should fail visibly so misconfigured scenes and missing icon assets get noticed.

Right now `IsShowing` returns false whenever `instance` is null. That means a scene with no PopupManager looks exactly like one where no popup is open. In the row-drawing code, an `IconType` parameter looks up `m_arrIcons` and skips `GUI.DrawTexture` when the texture is null. As a result, an unassigned icon just leaves a blank square. Neither guard fixes anything. Each one turns a configuration error into normal-looking behaviour.

I'm removing both guards instead of adding logging around them. Without the guards, `IsShowing` throws a NullReferenceException when there is no instance. A null icon is then passed to `GUI.DrawTexture`, which probably reports the problem itself. Callers that query `IsShowing` early, before the manager has set `instance`, will now break, so those call sites still need a look. A test should check two things: `IsShowing` with no manager fails instead of returning false, and an icon row with a null texture produces an error instead of a silent gap.